In the sample render routine, the local that tracks each pass's peak amplitude is called `factor`. It sits in the same loops as the filter coefficient `faktor`, and the two names differ by one letter. Reading or editing the gain logic, it is easy to confuse them, and a slip would quietly change how the envelope tracks the adsr value. I want the peak variable to have a name that cannot be mistaken for the coefficient and that says it holds a peak. The explaining comments should match. Rendered samples must stay exactly the same.

At present the render code keeps a float `factor`, declared next to `faktdas` and `rel`. It is reset to 0 before the pre-roll, and on each pass it is set to the largest `Math.Abs(pm[a])` seen. On the next pass it is the divisor in `rel / factor`, which moves `faktdas` toward a gain that makes the peak follow the adsr value: weighted 3 to 1 in the pre-roll, 2 to 1 in the main loop. The same loop bodies use `faktor` in `pm[a - 1] + faktor * (pm[a] - pm[a - 1])` and in the `pm[0]` update. So `factor` and `faktor` sit side by side, one a measured peak and one a filter coefficient. Nothing is broken, but mixing them up is a very easy mistake.

I plan to rename the local to `spitz`. Its neighbours are already German-flavoured (`faktdas`, `lange`, `Vorlauf`, `SampleDauer`), and `spitz` reads as "peak", so it fits the file. An English name like `peak` would also work, but it would sit oddly beside those names. Renaming `faktor` instead would touch more lines and maybe other methods, and it is the coefficient, not the peak, whose meaning is already clear. This is a pure rename: every comparison, assignment and weighting stays as it is.

What has to change with it: the declaration, the reset before the pre-roll, the guard `(rel > 0) && (factor > 0)` and the division in both loops, the per-pass reset to 0, and the max update in both inner loops. The block comment above the pre-roll mentions `factor` three times. It has to say `spitz` too, or it would point at a name that no longer exists. I still need to search the rest of the method for any other use of `factor`, and check that no other local or member named `spitz` is in scope, so nothing gets shadowed. The compiler should catch anything I miss in the method, since the old name will no longer exist.

Since behaviour must not change, a test should render a few voices with a non-trivial adsr curve and a nonzero `Vorlauf`, before and after. It should compare `Window1.sample` element by element for exact equality. The case where the first pass has a peak of 0, so the gain stays 1, and a case where `rel` is 0 or less are worth including, since those paths rely on the guard I am editing.